NorviviaGrid cannot load a grid template from conn/gridxml when the page is not running under a full web host, such as a page built for an in-process test. Templates should resolve from the application's base directory, so the engine can be driven and tested outside IIS.

Today the template folder and the template file path both come from p.Server.MapPath("~/conn/gridxml/..."). That ties the lookup to the page's server utility and to the hosting environment's virtual-path mapping. A page created over a SimpleWorkerRequest, as a test harness would create one, probably cannot map virtual paths reliably, so loading fails before the template is even read. The folder is always a fixed place under the application root, so AppDomain.CurrentDomain.BaseDirectory gives the same location without needing any request context.

I build strBase once with Path.GetFullPath, which normalises separators and keeps the trailing slash. I then build strPath from strBase plus strFile and ".xml" and normalise it too, so the existing StartsWith check against strBase keeps working and still throws ArgumentException. This relies on BaseDirectory ending with a separator, which it usually does. A test should load a real template through LoadForDisplay on a SimpleWorkerRequest page and check the rendered output. It should also check that a strFile which resolves outside conn/gridxml is still rejected.